Opening or saving a recording fails with a number-format error when the file's version string has dots in its last four characters. Both reading and writing should get a numeric version from such strings, so the version-dependent fields are still handled.

Right now the reader and the writer each take the last four characters of FileVer and pass them straight to int.Parse. The result, VerNum on load and verNum on save, decides whether RefPhys or PhysName and the later fields are read or written. The thresholds are 4600 and 4210. If the version ends in something dotted, the four-character tail contains a '.', int.Parse throws, and the file cannot be handled at all. The simplest fix is to strip the dots from that tail before parsing. I'll do it identically in both places so load and save agree, and the same pattern appears elsewhere in the format code.

A tail that is already all digits parses exactly as before, so existing files are unaffected. A dotted tail becomes a shorter number. Whether that lands on the correct side of 4600 and 4210 for real version strings still needs a look. A test should load and then re-save a file with a dotted version string without an exception. It should also check that a plain four-digit version still yields the same number and the same optional fields.